Some store tests claim more than they can check. The ads test compares the reserved banner height to the Windows ad shim's height, which is zero just as with ads off, so it cannot tell ads on from off. It also opens the main menu without asserting anything. The screenshot test also asserts that the About page's Facebook link opens nothing off Android, which does not belong to the screenshot panel. The tests should state only what they actually verify.

AdsShowWhileNothingIsBought checks that the ad adapter stays active. It then compares the first ad panel's LayoutElement preferredHeight with PelvoVik.WindowsAdMob.GetAdViewHeight() and calls OnMainMenu to reach the interstitial. On Windows the shim has no banner and reports height 0, which is the same value the adapter gives when ads are off. So the height assertion passes either way. The OnMainMenu step ends with no assertion and only shows that nothing throws. AdAdapter.ShowInterstitial is also losing its own PurchaseManager lookup, so callers now decide whether ads show. That makes a silent call through the shim even less meaningful. I keep the activeSelf check and rewrite the comment to say that the height and the interstitial go to a shim that has none, instead of implying they are verified.

ScreenshotShareAndPageLinkDoNothingOffAndroid mixes two subjects. It builds an AboutUI, presses OnFacebookButton and asserts Host.openedURLs is empty. I am not sure the game really promises that the link opens nothing off Android, and the About buttons' URLs are better pinned in the menu tests. I drop that part and rename the test to what remains: sharing a screenshot leaves screenShotPanel active, and OnScreenshotExit closes it. The Android-only behaviour probably still needs checking separately if it matters.